The heads-up push/fold calculation returns push and call fractions that are not the real optima. Both come out as whatever values the nested searches happened to try last. Separately, the heads-up post-hand stacks matrix lists its outcomes in a different order from the probability columns it is multiplied against, so folds and all-in wins and losses get the wrong chip results. Both fractions should be the true best responses, and heads-up payoffs should match the general stack computation.

Today GetHeadsUpNash runs MinFx over the push fraction, and inside it another MinFx over the call fraction. Each objective writes its argument into ranges as a side effect, and the return values of both searches are ignored. After the inner search, ranges[1] holds the last call fraction probed, not the best one, and the pusher's payoff is computed from it. After the outer search, ranges[0] holds the last push fraction tried. I could keep the side effects and hope the final probe is the optimum, but Brent's method gives no such promise. So I'll assign the inner MinFx result to ranges[1]. I'll also turn the outer objective into a named function, run MinFx on it, and then evaluate it once more at the minimiser. That leaves ranges holding the best push fraction and the call fraction that answers it. The extra evaluation costs one inner search, which is cheap.

The heads-up stacks matrix has rows in the order SB fold, BB fold, player 0 loses, player 0 wins. I'll reorder them to follow the columns of GetProbabilities(rangeA, rangeB): BB fold, SB fold, player 0 wins, player 0 loses. I'll update the comment to match. Each row still sums to stacks[0] + stacks[1].

The tests should pin two things down. First, for a 1500/2500 table with blinds 100/200, the returned fractions should equal an independent nested Brentopt.MinFx optimisation, reached through reflection because the method is private. Second, probabilities times GetStackPost should equal probabilities times GetStacksPostHU.